Several member-area list and export actions build their query-filter dictionaries from request values, and every value read through EKRequest.GetQueryString is followed by a redundant ToString() call. This clutters code that is otherwise copied from controller to controller, and it hints at a type mismatch that isn't there. I want these filter blocks cleaned up everywhere they appear, with no change to which filters are applied or their values.

Right now each filter block in this controller checks that Request["X"] is non-empty (and for PlatformId and State, also not "0"), then adds EKRequest.GetQueryString("X").ToString() to the dictionary. StartTime gets " 00:00:00" appended and EndTime gets " 23:59:59", so a bare date covers the whole day. GetQueryString probably already returns a string, so ToString() only returns the same instance. I'll drop the call and pass the value straight in, keeping the concatenation, the guards and the keys exactly as they are. The same pattern is repeated in several other controllers (pDic, filter, whereList), so I'm applying the same edit there rather than leaving it half done.

The one behavioural edge is null. If GetQueryString ever returned null, ToString() would throw, whereas the bare value would be stored as null, or become just " 00:00:00" when concatenated. The Request[...] non-empty guard probably rules this out, but I still need to check how GetQueryString reads the query string compared with Request. A test should pin down that, for the same query string, each dictionary keeps the same keys and values, including the time suffixes.